The protocol import code no longer builds against the current table, tree and main-form APIs. Several methods it relies on (creating a new protocol, adding a child node to the object tree, appending a data row to a table, pushing a value into an existing row) now take an extra argument. The import does not supply anything for that extra information. It should behave exactly as before: it creates the protocol if none is open, adds the nodes, and fills the tables row by row. The file's stale imports of namespaces it no longer uses should also be cleaned out.

The importer walks the incoming data and rebuilds it inside the current protocol. If `Program.protokol` is null, it calls `Program.mainForm.CreateNew()` and cancels on failure. For each node it calls `Program.protokol.ObiectTree.AddChild(rodzic, nameId, name, no)` and records the returned id. For the tests it fills destination tables through `AddDataRowToEnd(defaultDataValue)`, sometimes followed by `ReLoadRow()`. In the `RisoTwoWire` case, when the name matches and the other column is in use, it merges into the previous row via `ValuePush(iCount - 1, otherKey, four)` instead of appending. All four of these members have gained an additional parameter elsewhere, so every one of these call sites fails to compile.

The need is to keep the import compiling without changing what it does. The new parameter probably carries context that the interactive editing paths have, such as an originating control, an undo or change-tracking hook, or a note or description for the tree node. The import has no such context. Neutral values fit that: null for `CreateNew`, `AddDataRowToEnd` and `ValuePush`, and an empty string for `AddChild`. I still need to check how each callee treats these values. In particular, I need to confirm that `AddDataRowToEnd` and `ValuePush` tolerate null without dereferencing it, and that `AddChild` stores an empty string without a problem where null might have been written. If any callee assumes non-null, I will have to guard it there instead of inventing a value here.

I could add overloads that keep the old signatures and forward defaults. That would avoid touching this file at all. But it would hide the new parameter from every other caller and make it easy to forget where context matters. An optional parameter would do the same. Passing the value explicitly at each call site keeps the decision visible: the import deliberately supplies nothing. So I prefer that.

A few edge cases need checking. In the title-row path, a single `AddDataRowToEnd` is followed by `ReLoadRow()` and `continue`. That order must stay the same. In the table-2 and table-1 paths, rows are appended only when `dodanoNowyWiersz` is set. That condition stays as is. The comments around `AddChild` note two things. A repeated oldID makes the dictionary insert throw and cancels the node's tests. Nodes with no oldID all map to "0". I am not touching that behaviour here, and the extra argument must not alter the returned id. The `ValuePush` merge writes into row `iCount - 1`, so it still depends on a previous row existing.

I also want to drop the usings this file no longer needs: `GMA.DataBaseManager`, `GMA.Other`, the `analizyCharakterystycznych` and `PV` namespaces, `transformatory`, `UstawieniaPE` and `BraroRa.Controls.KRichText`. Before removing each one, I have to confirm that nothing in the file still resolves a type or extension method through it. A build will tell me, but extension methods are the risky part, since a missing one may quietly bind to another overload. Any other caller of these four members across the project also needs the same update. That should be swept together.

A test should import a small protocol with no protocol open and check that one is created. It should check that nodes appear under the right parents with the expected ids, and that title rows and regular rows land in the destination tables in order. It should also cover a `RisoTwoWire` pair with matching names: the second entry must merge into the previous row rather than add a new one. Finally, it should confirm that none of these paths throws because of the null or empty extra argument.